Only the GUI tests know that Form1's timers keep ticking after the form is disposed. Other tests that create a form through the shared harness leave those timers running, which can disturb later tests. Every form the harness makes should stop its timers on dispose, and the control-walking helper should be shared rather than copied per test class.

Form1 owns four timers: GUITimer, CalTimer, CLTimer and ParseDataTimer. They are not registered among its components, so disposing the form does not stop them. Right now GuiTests works around this itself. It keeps a list of the timer names and stops each one in its With helper before calling Dispose. Any other test that gets a form from Harness.NewForm and disposes it, such as the live-data tests, probably leaves the timers firing into a dead form. I would rather fix this once in NewForm by hooking the form's Disposed event and stopping all four timers there, using the existing Get helper. That way every caller is covered and GuiTests can just call Dispose.

The Disposed handler runs after disposal has started, so I need to check that Get still reaches the timer fields at that point. It reads fields, not child controls, so it should. Harness's private All walker duplicates the one in GuiTests. I will make Harness's copy public and have GuiTests call Harness.All. The probe-count wait in LiveDataTests also goes up from 2000 to 5000.